The objective test base reaches the private Gameplay scene builder through reflection, looked up by its name as a string. The lookup is fragile and breaks silently if the method is renamed or its signature changes. Tests should call the scene builders directly, with compile-time checking.

Right now ObjectiveTest.Load looks up Scenes.Gameplay with GetMethod, using NonPublic and Static binding flags, and calls it with Invoke inside the "Gameplay" scene callback. If the name or visibility changes, GetMethod probably just returns null. The test then fails with a null reference at load time instead of a compile error, and any exception thrown by Gameplay itself comes back wrapped in a TargetInvocationException. The only reason for the reflection is that the builder is private.

I plan to make Gameplay public on Scenes, and MainMenu as well so the same pattern works there. Then Load can call Scenes.Gameplay() directly and the System.Reflection using can go. Making the methods internal and adding InternalsVisibleTo would also work, but that ties assembly configuration to the tests for little gain. The order of steps stays the same: Register, set StartType, MakeGeneric, Gameplay, then the extra callback. Existing objective tests that load "Gameplay" should pass unchanged, and that confirms the behaviour is the same.